In the bulletin-viewing code, the query that marks a bulletin as looked at by the current user is held in a variable called `node2`. That name says nothing about what it does. Next to another variable called `node`, it makes the batch of queries hard to follow. Give it a name that says it is the update, with no change in behaviour.

When a user opens a bulletin, this code builds a list, `selectNodeList`. Its first entry is an OQL update on SYS_BULLETINACCEPTER. The update sets BC_LOOKED to 1 and BC_DATETIME to the current date, filtered by BI_ID equal to `_bi_id` and USER_ID equal to the logged-in user. That query sits in `node2`, and the query after it sits in `node`. So the names suggest a numbered sequence rather than saying what each query does. I am renaming `node2` to `updateNode` because it describes the statement's role, and the Chinese comment above it already says it updates the user's viewing time.

The rename is local. It covers the declaration and the one place it is added to `selectNodeList`, so the order of the list and the SQL it produces stay exactly the same. I still need to check that nothing further down in the method refers to `node2`. A quick check that opening a bulletin still sets BC_LOOKED and BC_DATETIME is enough to confirm the behaviour has not changed.